When several reports are selected for deletion and one of them cannot be deleted, for example because it is still open somewhere else, the error message appears. But the grid keeps every selected row, including rows for reports whose files were already deleted before the failure. The list then shows reports that no longer exist on disk. After a partial failure, the grid should drop exactly the reports that were really deleted and keep the others, so that the list always matches the report folder. A test should cover this.

Today the delete worker walks `toDelete` and calls `DeleteReports.DeleteReportsList` for each entry. At the first failure it shows `Strings.ReportCouldnotBeDeleted` and returns without reporting progress. Only when every report succeeds does it call `ReportProgress(0, true)`. The handler `bgWorkerDeleteReports_ProgressChanged` then removes every selected row. So the reports before the failing one are gone from disk, but their rows stay. The "true" flag only says "all or nothing", so the handler has no way to know which rows to drop.

I'll make the progress state carry the list of reports that were actually deleted. On failure that is `toDelete.GetRange(0, i)`; on success it is the whole `toDelete`. The handler still snapshots the selected rows first, as its existing comment asks, because removing rows can shift the selection under Mono. It then removes only the `ReportDataGridViewRow` rows whose `Report` is in that list. Another option is to reload the whole grid from the folder after a failure. That would be heavier and would throw away the sort and the user's view for a case the worker can already describe exactly. Removing all selected rows, as now, is simply wrong.

Edge cases: if the very first report fails, `i` is 0 and the list is empty, so nothing leaves the grid, which is right. The foreach now casts to `ReportDataGridViewRow`, which assumes every selected row is of that type; that still needs a check. The comments around the loop and the handler also have to stop saying that rows go only on full success. Separately, the report viewer should be created inside `using` blocks, so it is disposed even when `ShowDialog` throws. Relying on a `Dispose` call after `ShowDialog` skips it in that case.

In the test I'll add two more reports, "held" and "last", and wait for 5 rows. After the first delete of two rows, the wait becomes 3. I then open "held" with a FileStream using `FileShare.ReadWrite`, which does not allow delete sharing, and delete three selected rows. The test checks that the failure message appears and waits for `cmdOk` to be enabled again. It should not depend on which row the failure lands on. It compares the grid's `_report` file names with `Directory.GetFiles(_folder)`, checks that "held" is still listed, and checks that fewer than three rows remain. That last check proves at least one report before the held one left the grid. It probably relies on the selection order putting another report ahead of "held".